The page opened in the embedded browser from the scene history screen gets the wrong value put in place of its "[KEY]" placeholder, so it does not work as it should. It needs the decrypted signature text there instead.

Right now this branch loads the text resource "path" through AppUtilities.LoadTextResource. It replaces "[KEY]" with the result of AppUtilities.DecryptBundledSecret(), passes the HTML to EmbeddedBrowser.LoadHTML, and then activates the browser's game object. The placeholder is filled from the wrong helper. The page expects the signature text, not the bundled secret.

The smallest fix is to call AppUtilities.DecryptSignatureText() in the same Replace. I should confirm that it exists and returns a string. I am not changing the resource or the placeholder name. The comment says the placeholder must appear in the resource exactly as written, so the resource stays as it is. Other uses of DecryptBundledSecret elsewhere are left alone and still need a look if they have the same mix-up. I also need to check what DecryptSignatureText returns when it has nothing to give, because Replace would then put in an empty or unexpected value. A test should check that the HTML handed to LoadHTML has the signature text where "[KEY]" was, and that no "[KEY]" is left in it.